In the test harness's match scene, PlayGameController has nothing wired to its video continue button. When a stage is lost and the continue offer appears, the harness can't show or check whether the watch-video option is visible. Tests need that button set up so they can assert when it is shown.

The scene setup for PlayGameController already assigns the coin emergence set and the enemy status check dialogs through EngineHost.Set. It leaves the continueVideoButton field empty. The controller probably touches this field when it offers a continue, so an empty field either breaks that path or gives a test nothing to check for visibility. The button should only appear when ContinueCheck's roll passes, so I'll create it hidden under the controller's transform with MatchHidden and let the game code reveal it. Creating it visible would make the scene lie about the default state.

The test that loses stage one with no coins should force the roll to fail. It sets setting 11's int3 to -1 and restarts. Then it should assert that PlayGameController.continueVideoButton is not shown before clicking Continue false and reaching the coin shop. It's still worth confirming that the setting really drives ContinueCheck's roll the way I expect.